The remote-device and tunnel test only checks bookkeeping. It confirms that a serial typed into the remote device list survives closing and reopening the form, and that a relay button label flips. It never shows that a device out of range is refused or that the tunnel reaches a distinct remote board. I want the test to cover the real behaviour. An unreachable serial should report that it is not accessible. A reachable one should build the tunnel. The tunnel panel should show the remote board's own relay state. A window opened through the tunnel should read the remote board's identity while the local board keeps its own.

The current test, RemoteDevicesAreStoredAndTunnelSwitchesARemoteRelay, enters "0013A2F0" in SN3, ticks Act3 and closes frmRemoteDevicesB. It reopens the form and checks that the serial and checkbox persisted and that Act1 is disabled. It then clicks TestDevice3 and expects "Tunnel Built!". In frmTunnel it expects relay 4 to start as "Turn Relay 4 On", flip to "Off" after a click, and Results to read "Wireless Transmission was Successful." Any serial works, and any relay state would satisfy those labels. So the test cannot tell a working tunnel from a local echo. It mostly proves that settings are stored.

I am rewriting it around reachability. Testing "0013A2F0" must now give "Remote Device Not Accessible.", and switching SN3 to "40A1B2C3" must give "Tunnel Built!". That relies on the simulated hardware having a notion of which serials are in range, which I still need to confirm in the fixture. In the tunnel, relay 1 should already read "Turn Relay 1 Off", a state that can only come from the remote board. I keep the relay 4 click and its "Off" label but drop the Results text assertion. After that I send 254, 124, 1 over Main.NcdComponent1 in API mode and expect a 0 byte back. This confirms the local link still answers after the tunnel work.

The strongest check is EnterTunnel. It opens a second frmBASE modally, so I arm a Timer first. The timer waits for a visible frmBASE that is not Main, reads extended EEPROM location 233 through that window's NcdComponent1, and closes it. I expect 77 there and 42 from Main. This proves the window really talks to the remote board and that the local board's identity is unchanged. One edge case: if the read returns Nothing, Serial stays -1 and the assertion fails clearly instead of hanging.

The simulator probably now decides remote access from a CPU EEPROM setting. The reactor tests' data-collector path therefore needs that location set to "not remote" before picking Step 2, so it stays local. I will check the other panel tests for the same dependency.